The divider's settings form is full of casts that do nothing, such as converting a value to decimal when it already is one, or casting both sides of a division when one side would convert on its own. They make the ellipse axis ratio code and the unit conversion code (centimetres, inches, millimetres, custom units) harder to read and review. The same clutter appears elsewhere in the divider. These casts should go, and every computed value and label text must stay exactly as it is today.

The form does its arithmetic in decimal in two places. The ellipse code divides the major axis by the locked ratio to get a minor axis, and it stores the ratio by dividing `txtEllipseSetMajorAxis.Value` by `txtEllipseSetMinorAxis.Value`. The length display turns `SubdivisionLineLength + 1` into centimetres, inches, millimetres or custom units by dividing by `DotsPerInchX` or by the custom unit's `NumberOfPixels`. In each of these expressions there are casts to decimal on operands that are already decimal or would convert implicitly, and sometimes a second decimal cast around a result that is already decimal. The ratio assignment is the worst case: it casts each control value, then casts the quotient again.

None of these casts changes anything. The control `Value` properties are decimal. `ratioEllipseMajorMinorAxes` is assigned a decimal quotient, and `txtValueMajorAxis` is divided straight into a decimal result, so both are probably decimal already. In the unit branches the left operand is already made decimal, either by an explicit cast of a double product or of `SubdivisionLineLength + 1`, or because `LengthInUnits` is multiplied by a decimal. That means the divisor only has to convert implicitly. C# allows that for integral types, and the result is the same as with an explicit cast. If `DotsPerInchX` or `NumberOfPixels` turned out to be float or double, dropping the cast would stop the build. That would show up at once, but I still need to look at both types to be sure. I will keep the casts that matter: `(decimal)(2.54 * ...)` and `(decimal)(25.4 * ...)` turn a double product into decimal, and `(decimal)(SubdivisionLineLength + 1)` fixes the type of the numerator. Those stay.

I could instead rewrite the conversions, for example by pulling the DPI lookup into a local or combining the four unit branches into one. I am not doing that. The goal is that the output does not move by a single digit. The scale-by-100, `ArrangeValueAccordingToInterpretationSetting`, divide-back sequence and the rounding comments depend on the exact order of operations, so I keep the expressions as they are and only remove the casts.

Edge cases do not change. The ratio is never zero when the minor axis is computed, because, per the comment, the checkbox handler unchecks itself instead of storing a zero ratio. A zero minor axis or zero DPI would behave the same as before, since the division itself is unchanged. The clamp to `txtEllipseSetMinorAxis.Minimum` and `Maximum` stays as it is. The label text "Locked Ratio Is:" plus the ratio should keep the same digits, because the quotient is still decimal / decimal.

The same cleanup belongs in the other divider files. That includes the `Keys` cast on `e.KeyCode` and the `(double)` around `Convert.ToDouble`. It also includes the `(Decimal)` around `Math.Floor` and `Math.Ceiling` on a decimal, which already pick the decimal overload, and the enum-to-same-enum casts in the mode table. The `(int)shapeDimension` casts need care: dropping them changes the result only if `shapeDimension` is not already an int. The comment there says fractions are dropped, so it probably is an int, but I have to check the field type before removing them. Likewise `(int)this.Height / 2` is already int arithmetic.

A test should pin down the worked examples from the comments. At 96 dpi, a stored length of 95 gives 2.54 cm and 25.4 mm, and 47 gives 0.5 inch. A custom unit of 200 pixels per 5 units with a stored length of 99 gives 2.5. A major axis of 12 and a minor of 4 lock a ratio of 3, and with a ratio of 2 a major axis of 10 gives a minor of 5. The 10/3 ratio label should show the same full decimal string as before.